In the shell animation controller, the window casts are held in a local named `s`, and the intro animation declares a handler variable that is assigned but never read. These small readability problems should be cleaned up as part of a wider naming tidy-up across the controllers. Shell animation behaviour must stay exactly the same.

VerifyStoryboards casts the shell to a Window and stores it in a one-letter local, `s`. It then reads the Intro, HeaderAppeared and HeaderGone storyboards from its Resources. The next method already uses the name `window` for the same kind of cast. So I rename `s` to `window`, which makes both methods read alike. In the intro block, `EventHandler handler = null` is declared, and the lambda is chained through `handler =` when it is attached to Completed. Nothing ever reads `handler` afterwards, and in particular nothing unsubscribes with it. It is dead weight, so I drop the declaration and attach the lambda to storyboard.Completed directly.

Behaviour must not change. The lambda still runs only when m_Settings.IsHeaderVisible is false. It still starts HeaderGone after the intro completes, and m_FirstAnimation is still cleared first. Removing the handler only matters if something later wanted to detach the lambda, and nothing here does. Existing tests of the header show/hide sequence, if there are any, should keep passing without edits. The other files get matching renames in the same pass.